Price and amount boxes on the order entry, deposit and limit screens reject the decimal point, so users cannot type values like 12.50. These boxes need to accept digits, control keys such as Backspace and one decimal point, while still blocking letters and other characters.

Today TextBox_Numeric_KeyPress lets a key through only when it is a digit or a control key. Anything else, including '.', gets e.Handled = True. The order entry, deposit and limit screens probably attach this handler to their price and amount boxes, which is why fractional values cannot be typed there. TextBox_Amount_KeyPress in the same class already handles the wanted rule of digits, control keys and a single decimal point. I will make the numeric handler delegate to it and update its summary to match.

I could rewire every price and amount box to the amount handler one by one. Delegating instead fixes every screen in one place and keeps the handler name the callers already use. The cost is that quantity and id boxes also accept one decimal point now. I still need to check whether the code that reads those boxes parses them as whole numbers and how it handles "1.5". I also need to confirm that TextBox_Amount_KeyPress never calls back into TextBox_Numeric_KeyPress, or the two would recurse. A test should show that digits and Backspace pass, a first '.' passes, a second '.' in the same box is rejected, and letters are rejected.